The two character-select images in Form1_Load load from "Images/" while every other image loads from "images/". The mismatched case only works because Windows ignores case in paths. Loading should use one spelling throughout, so the game's image loads don't depend on a case-insensitive file system.

Right now Form1_Load reads picTitle01, picBack1_1 and the background pieces from "images/…". picJikiSelect01 and picJikiSelect02 are the exception: they read "Images/Slt1.png" and "Images/Slt1_slp1.png". A comment above them already admits this works only because Windows paths ignore case. On a case-sensitive file system those two Image.FromFile calls would probably fail while the rest succeed. I'm changing the two paths to "images/" to match the others and dropping the comment, since the issue it describes goes away. I'm not renaming the folder to "Images", because nearly every other load in the file uses lowercase. I'll leave the separate working-directory dependency, noted in the comment just above, alone.

A test should start the form the way the program does, with src/ as the working folder. It should then check that load finishes, meaning Timer1 ends up enabled, and that picJikiSelect02 actually holds an image of the expected size.